The GFBio import misbehaves in two cases. If a new project cannot be created, for example because the login may not insert projects, the import still looks up a project by the typed name. It can then write into an older project that has the same name. If "import into project" is chosen but no project is picked, the import fails on the empty first row instead of telling the user. Both cases should give a clear message and write nothing, and tests should hold this in place.

Today `ProjectID()` tries to insert the new project and logs any failure. After that it runs the `SELECT MAX(ProjectID) FROM Project WHERE Project = …` lookup regardless. A failed insert therefore picks up any same-named project and imports into it. For an existing project, `int.Parse` runs on the combo box's `SelectedValue`, and the empty first row has no integer value. The fix returns 0 from `ProjectID()` when the insert failed, and the import shows "The project could not be created" for 0. The import button also checks `SelectedIndex < 1` and asks "Please select a project". I am checking early, before the other import checks, instead of catching the parse error later. That way nothing is started and no new project gets created first.

I extend the existing tests so they pin both outcomes. In the first test a project already exists under the chosen parent, with exactly one ProjectLicense row. I create a fresh login under that parent, revoke its INSERT on Project, connect as it and import the same GFBio values again. The test expects the "could not be created" text, and the license count for the earlier project must still be 1. That count is what proves nothing leaked into the same-named project.

In the second test I select the import-into-project radio button and click import before picking a project. The test expects "Please select a project". Then I choose the project and import normally, so the same form is still usable afterwards. Whether `ConnectAs` leaves the other tests' connection state alone probably still needs a look.